In the device model for TCP_11_844A_0101_8x1B, many public data object fields, such as FLOW_LowFlowLimit_1, FLOW_SimulationSelector_1 and the SU_UserCorrVolumeFlow… factors and offsets, are declared but never created. Each of them already has a matching attribute method that sets its CDI address, help link, default and range. Code that reaches these parameters finds nothing there, so they cannot be read, written or shown. Each such field should hold a live object built from its own attributes. The CDI read/write attributes should also state their packed value unambiguously as a byte.

Right now this class declares public fields like FLOW_LowFlowLimit_1, FLOW_SimulationValue_1, FLOW_SimulationSelector_1 and a run of SU_UserCorrVolumeFlowPer…Fact_1 and …Off_1 floats with no initializer. They stay null until something assigns them, and nothing in this class does. Next to them are private static methods such as FLOW_SimulationSelector_1_Attrs that build arrays of DataObjectDecoratorAttributeBase. Those arrays hold the CDI address, subindex and packed flag, the help link, the default, the enumerated list and the range. So the description of each parameter exists, but the object that should carry it is never made. Anything that walks these fields to read, write or display parameters either skips them or fails on a null.

The cause is simply that the declaration and the attribute method were never tied together. The fix I want keeps that link next to the field itself. I will give each field an initializer that constructs its own type, EDDFloatDataObject or EDDEnumerated16DataObject, and passes the matching _Attrs method group. The Attrs methods are static, so an instance field initializer may refer to them. Passing the method rather than a ready array probably lets the data object build its attributes when it needs them. I still need to confirm that the constructors take a delegate of that shape. One alternative is a constructor that assigns every field in one long block. That would separate the field from its attributes and would make it easy to miss one again. The initializer form sits on the same line and is hard to get out of step.

While I am in these Attrs methods, I also want to change how CommunicationConfigCDIReadWriteAttribute is called. It is called with a bare integer 0 as its third argument, for example (18,41,0) and (18,104,0). That literal is an int. The comments describe that third number as the packed flag, so I will pass it as (byte)0. The cast probably makes the compiler pick the byte overload explicitly, or avoids an ambiguity between overloads. I need to check the attribute's constructors to be sure which one is chosen now. The address and subindex stay exactly as they are. Only the type of the packed argument changes, and the value stays 0.

This is not limited to this file. The same pattern runs through the sibling model classes. The C4W_DensityAdjust… fields, the SU_User…Offset and …Factor fields, TIC_Channel_1, the DISP_… and FLOW_Out…Value fields, and the SPV diagnostic fields all need the same initializers. Every CDI attribute call there needs the byte cast too. Enum fields must use the matching 8-, 16- or 32-bit data object type. In this class, SU_UserCorrVolumeFlowPerDayFact_1 and SU_UserCorrVolumeFlowPerSecondOff_1 are left without an initializer. The same is true of TIC_TotUnit_1 elsewhere. Each still needs a look to see whether it has an Attrs method and should be created in the same way.

Initialization order is one edge case. Field initializers run before the constructor body, so the objects exist before any constructor code that might register them. That is probably what callers expect, but I need to confirm that nothing assigns these fields a second time and discards the first object. Also, creating these objects now runs their Attrs methods, or at least stores them. If any of those methods has a wrong array size or a null slot, the fault becomes visible where before it was hidden.

A test should create the model and check that each field with an Attrs method is non-null and has the attributes from that method. For example, FLOW_SimulationSelector_1 should report address 18, subindex 41, packed 0, default 33004 and the SimulationSelector_ENUM16 list. A reflection check over all public data object fields would catch the next one that is declared but never created.